The material-trade popup (PopupTaoCode) and its slot item do not build in this project. They call inventory, item-catalogue, sound and notice services by names this project does not have, and the slot's quantity clamp reads a field that does not exist. UiManager also declares its scene instance twice across its partial files, and some popups reach it with the wrong casing. The popup should compile and work again: play its open and send sounds, fill the slots from materials the player holds, clamp typed amounts to what the open slot holds, and warn when nothing is chosen.

PopupTaoCode is written against services that are not in this project. It builds its material list from DataManager.Instance.DictItemInfo and reads stock through InventoryManager.Instance.Get_InfoBagItemByID(...).TotalQuantity. It plays sounds through EventSubscriptions.PlayEventSound_Static and shows the "nothing chosen" warning through uiManager.ShowPopupNoti with a long DataPopupNoti argument list. For the chooser and the confirm list it uses a five-argument Show(id, this, max, callback, id) on the slot UI, and it fills ItemTaoCode with an InfoBagItem. ItemTaoCode in turn clamps input against popupMoRuong.chonVp.number, which the popup does not have. Until every one of these references resolves, the popup cannot be tested at all.

My plan is to map each call onto what this project probably offers. The catalogue becomes ItemManager.itemInfos filtered by BagType.NguyenVatLieu. Stock becomes GameManager.Instance.MyInventoryRef.LaySoLuongVatPham(itemInfo.id), cast to int because its return type is probably wider. ItemInfo's identifier here is lowercase id, as ItemTaoCode's lookup also assumes. The warning becomes CanvasNotice.Instance.ShowTextNotice with the same message text and the same 1.25-second duration. For sound I considered calling AudioManager's instance method Play1Time directly at each site. A static AudioManager.PlayEventSound_Static(index) that indexes audioSimpleEfxUIList is easier, because the popup's two call sites keep their current shape and indices 8 and 10. The slot-UI calls all collapse to InitShowSmallInfo(id, count), since the callback the popup passed was always empty.

ItemTaoCode needs more than renames. Its only setup path today takes JSON, so I'm adding an InitData(index, popup, onClick) for the popup's fixed slots, ResetData to free a slot, Show(itemInfoId, quantity, materials), and UpdateData. Show looks up the name in the popup's material list and falls back to an empty string if the id is missing. ResetData sets isRunning true and Show sets it false, because ShowTrade only drops a material into a slot whose isRunning is true. For the clamp, I'm exposing curNumberMax read-only as CurNumberMax instead of making the field public, so only the popup itself can change it.

Some behaviour stays exactly as it is, and I'm leaving it alone on purpose. ShowTrade still runs only after the scale-in tween completes. Random.Range(0, 9) still never starts on slot 9, so that slot is reached only by wrapping. A material with fewer than 10 units, or one that finds no free slot in one lap, is still skipped without an error. mapSend.Add still throws if a slot already has a key. Opening the chooser on a slot with no mapSend entry still gives a maximum of 0.

Outside the popup, UiManager is partial and declares `Instance` and `Awake` in two places, which does not compile. I'll keep whichever declaration lives in another part of the class, probably the main file, and delete both copies here. That needs a check that exactly one Instance and one Awake remain across all the parts. SanBossCumber and SanDouma use UiManager.instance in lowercase, so they need to change to Instance. PopupBase gains a serialized CanvasGroup cvsgroup for animated popups to fade in. Any prefab that relies on it needs the reference assigned in the editor.

For testing, I'd open the popup with an inventory holding at least 10 of a material and check three things: one slot shows the material's name and 10, sound 8 plays after the tween, and sending with nothing selected shows the warning. In a slot whose maximum is 20, typing 50 should rewrite the field to 20. Typing 0 or non-numeric text should leave the value as it was. Confirming should list the chosen items and play sound 10 when closing.